The condition parsing in the data tracer has explicit casts that do nothing. Each operand is cast to double after float.Parse, although C# already widens float to double. Please remove this clutter, as part of a wider cleanup of redundant casts, without changing how condition operands are read or compared.

Today the parser reads itemTexts[2] and itemTexts[3] with float.Parse under InvariantCulture. It casts each result to double before assigning it to condition.word1 and condition.word2. The conversion from float to double is implicit in C#, so the cast only repeats what the compiler already does. Dropping it produces the same IL and the same values. I considered switching to double.Parse, since the fields are double, but that would change behaviour. The comment above says operands keep only single precision, and that a value differing from the saved double beyond float precision will not compare equal in CompareTo. Changing the parse would break that documented contract, so I keep float.Parse and the comment as they are.

Edge cases need no attention, because malformed text, culture handling and NaN or infinity behave exactly as before. A test should pin down that parsing "0.1" still gives word1 equal to (double)0.1f and not 0.1. That guards against the single precision being lost by accident later.